The InfiniteZoomGrids test scene does not support checking that zooming changes how far a drag moves things on the plane. The scene has no vector plane and no draggable point. Its virtual camera is not linked to the zoom component and sits at the default origin instead of at the main camera. I want the scene to support a test that zooms in, drags a point by what is one unit at zoom 1, and confirms the point moves by one unit divided by the current zoom.

Right now the InfiniteZoomGrids scene calls Basics() for its canvas. It creates a bare CinemachineCamera at the default position with OrthographicSize 5, and adds InfiniteZoomGrids without setting its virtualCamera. The existing test only checks the zoom level and the lens size after clicking the zoom buttons. It never looks at how zoom affects input on the plane, so the scene lacks the pieces for that. I switch the canvas to VectorPlane() so there is a plane to drag on. I move the Cinemachine camera to Camera.main's position. Otherwise it probably sits at the origin, and once it drives the main camera it would move the view, so screen-to-world mapping would no longer match what the drag assumes. I also wire "virtualCamera" with Wiring.Set instead of leaving the component to find one itself.

The VectorPoint scene already builds a point at (2, 1) with canDrag set. I pull that into a shared DraggablePoint() helper and call it from both scenes rather than copying three lines. The test should zoom in to about 2x and step the player. It then drags "VectorPoint" by Unit pixels horizontally, steps again, and checks the point ends at x = 2 + 1/currentZoom with y still 1. After that it checks that reset and zoom-out still reach a lens size of 10.